In the player chunk loader's position check, the biome position is held in a local named `tmp`. The name says nothing about what the value holds, which makes the biome-change check harder to read. Give the variable a descriptive name, with no change in behavior.

When the player's position changes and the player is not in an interior, the loader calls TalDoriaWorldGen.getBiomePositionFromWorldPosition on the transform's position. It stores the result in a Vector2 called `tmp`, compares it to LastBiomePos, and on a difference it updates LastBiomePos and calls m_myPlayer.updatePosition. The logic is fine. The only problem is that `tmp` hides the fact that this is a biome coordinate. I'm renaming it to `biomePos` so it reads as a pair with LastBiomePos. I'm doing the same kind of cleanup in DGEquipmentDrop, where the constructor parameter `temp` becomes `itemTemplate`.

This is a purely local rename inside one block. There are no other references to update, and nothing outside the method can see the name. The comparison, the assignment and the call order stay exactly as they are. No new test is needed. The existing behavior, where updatePosition fires only when the biome position actually differs, should still hold after a compile.